After leaving this page for a device page and coming back, the licence count no longer updates when a new licence-count message arrives. It should keep updating after any round trip of navigation, so users always see the current number.

The view model registers for SarahUpdateLicensesNoMessage in its constructor. OnNavigatedFrom calls WeakReferenceMessenger.Default.UnregisterAll(this), which also drops that subscription. The constructor does not run again when the user returns, so later messages are ignored and UpdateLicensesNo never runs. I could remove the UnregisterAll call, or narrow it to specific message types. But it probably clears other registrations on purpose, and narrowing it means checking every type this class subscribes to. Instead, OnNavigatedTo will restore the licence subscription whenever the page becomes active again.

With WeakReferenceMessenger, registering the same recipient twice for one message type throws. The first OnNavigatedTo runs while the constructor's registration still exists, so I guard with IsRegistered. Tests should cover the first navigation without an exception, and a leave-and-return followed by a message that updates the count. I also need to update the OnNavigatedFrom comment.